Some local variables in the battle code carry names left over from copy-paste. The factory's reward and result-item creators call their objects "dmgObj", and elsewhere there are names like "test_HPGauge" and "m_MissonEff". This misleads readers about what each object is, so the names should describe what they actually hold. Behaviour must not change.

In BattleDataFactory, CreateRewardItem and CreateResultBushoItem each build an object with CreateObj from their prefab. They store it in a local named dmgObj and then return its RewardItem or BattleResultBushoItem component. The name was probably copied from a damage-object creator, and it suggests a damage number where there is really an item. I'll rename the local to itemObj in both methods. Each name is scoped to its own method, so nothing outside needs to change, and the call signatures and return values stay the same.

The same cleanup covers related spots. BattleChara's HP gauge local becomes hpGaugeObj. BattleResultWaveEnd's m_MissonEff becomes m_RewardEff, and its comment is updated to say it is the wave-end reward effect. That field is private and referenced only in that class, so every use there has to change together, including the SetActive calls. No new behaviour is added, so no new test is needed. The build compiling, and the reward items, result items and effects still appearing as before, is the check.